The XML these decision-rule objects produce is not reliable. Free-text fields such as a description, a condition or a condition type are written out as they are, so any text containing characters like & or < gives broken XML. The start-step and next-step references are written without first checking that they are set. Also, when the options list of a split is replaced, or when a split is cloned, the options end up with no parent split. I want well-formed XML for any text, safe handling of the step references, and options that always point back to their split.

The XML builders in this file paste string fields straight between tags. _Omschrijving is written inside an Omschrijving element in several classes. The same holds for _Voorwaarde in the condition class and _VoorwaardeType in Cydetec_Beslisregels_Splitsing. They are only checked for null. A description like "A & B" or "x < 5" therefore yields XML that a parser rejects, and the data the parser gets back is not what was stored.

The reference fields are a different problem. The StartStap element is built by calling _StartStap.XMLInnerText("") and wrapping the result in tags by hand. VolgendeStap is built the same way from _VolgendeStap. Nothing checks the reference first, so an unset step throws instead of giving an empty element. The object's own XMLInnerText already takes a path argument. Calling XMLInnerText("/StartStap") and XMLInnerText("/VolgendeStap") on the object hands that element to the same code that handles the other paths. That code probably already covers the null case and the wrapping tags, so I would rather reuse it than add a second null check inline. I still need to confirm that those path branches exist and emit the full element, tags included, because I am dropping the hand-written wrappers.

For escaping I'll use System.Security.SecurityElement.Escape. It is built in, handles &, <, >, quotes and apostrophes, and returns a string I can concatenate as before. I could switch these builders to XmlWriter, but that would rewrite every method for a problem that one call per field fixes. The existing null guards stay, since Escape would just return null and the self-closing element branch must keep working.

The parent problem is in the Opties setter of Cydetec_Beslisregels_Splitsing. It creates a fresh ListCydetec_Beslisregels_Optie and adds every item through Add. The comment in the setter says each option added through Add takes its parent from the list's Parent. But the new list never gets a Parent, FieldName or ParentClassIdentifier, so every option added through the setter is orphaned. I'll set those three on the new list, before the loop, to "Opties", enumOBRIFEN_Object.Cydetec_Beslisregels_Splitsing and this.

Clone has the same gap. It assigns the cloned list to the backing field _Opties, and its own comment admits the copy has no Parent. Routing it through the Opties setter gives the clone a list whose Parent is the clone. The cloned options are then re-added, so each gets the clone as parent and an id if it still has -1. I'll update the comment to match. One thing to check: _Opties.Clone() must return something the setter can walk as an IEnumerable of BaseOBRIFENObject, which the cast in the loop expects.

Tests should cover several cases. Build XML for an Omschrijving, Voorwaarde and VoorwaardeType holding &, < and quotes, then check that it parses and gives back the original text. Serialise an object whose StartStap or VolgendeStap is unset and check that this no longer throws. Assign a list of options to Opties and check that each option's parent is the split. Clone a split that has options and check that every cloned option's parent is the clone, not the original.